The vertex and pixel stage members of `ResourceBindingStageFlags` are being renamed from `VertexShader` and `PixelShader` to the shorter `Vertex` and `Pixel`. This renderer still uses the old names, so it will stop compiling. It needs to use the new names and bind its buffers to the same stages as before.

Before its per-slice loop, this code binds two constant buffers, both at slot 0. It attaches `texTransformBuffer` to the vertex stage and `psBuffer` to the pixel stage. The comment notes that sharing slot 0 is fine because the stages differ. The only reason to touch this file is the enum rename. Once `VertexShader` and `PixelShader` are gone, these two calls will not build. The fix is to switch to `Vertex` and `Pixel` and leave the slot numbers, buffers and loop alone.

I am not keeping aliases for the old names. Aliases would leave two spellings of the same stage in circulation, and the other layer renderers are being moved over in the same sweep anyway. Some remaining uses, such as `GeometryShader` and `PixelShaderStage`, still appear elsewhere. Whether those are meant to stay as they are needs a look. A test should check that each buffer still lands in the same stage and slot as before, so that the rename does not swap the vertex and pixel bindings.